The analytics test asserts that a second run sends no retention event at all, so nothing checks that retention is reported with the number of days since install. The test should simulate a launch three days after install and expect a retention event labelled with those three days and nothing for day zero.

The analytics test currently quits, starts again and asserts that no "AppStarted" and no "Retention" text appears in the log. That pins the wrong thing. Retention should be reported once per day, carrying the days elapsed since install, so a plain immediate relaunch is not a useful case. I want the second run to look like a launch three days later. I do that by setting DeviceData.InstallTime to three days ago and writing the "TIME_COUNTER_LAST_TIME_REPORTED_RETENTION" PlayerPref to the same moment. That way the counter sees a new day and does not treat it as already reported.

The assertions should then require "ca2_actionName=Retention ca3_labelName=3:00" and forbid "ca3_labelName=0:00". That second check guards against an off-by-one or a day-zero report leaking through. "AppStarted" must still be absent, and the user id and the later two-minute session checks stay as they are. Only the test file changes. The reporting code probably already does this and just needs the test to cover it.